The registry helper leaves keys open. The existence check opens a key and never closes it, and the write and create paths drop the handles they get back. Copying a key, as the installer backup and the restore step do, also changes expandable string values: any %VARIABLE% text is saved already expanded. Handles should be released promptly, and backup copies should reproduce every value exactly.

Right now the existence check keeps the key from OpenSubKey only long enough to compare it with null, then returns true and drops it without closing it. The write path calls CreateSubKey and discards the key it returns. It then opens the same path again with write access, calls SetValue and returns without closing that key either. The create-only path also discards what CreateSubKey returns. Each call therefore holds an open registry handle until finalization. In CopyKey, GetValue expands environment names by default, but the kind comes separately from GetValueKind. An ExpandString value therefore gets written back with the ExpandString kind but holds expanded text, and the backup is no longer exact.

I close each key as soon as it has been used: the key returned by CreateSubKey right away, and the write key after SetValue. I use Close rather than restructuring into using blocks, because it keeps these small methods as they are. In CopyKey I pass RegistryValueOptions.DoNotExpandEnvironmentNames to GetValue, so the raw text travels with its kind. The callers in the installer and in the restore step now wrap the Software key in using, so the key passed into CopyKey is closed by its caller. A test should copy a key that holds a REG_EXPAND_SZ value such as %SystemRoot%. It should check that the destination keeps both the unexpanded text and the ExpandString kind, and that DWord and MultiString values still copy unchanged.